When generated code is written to codegen.txt, a shorter output leaves the tail end of an earlier, longer one in the file. The result is a corrupted mix of old and new code. Each write should leave only the current output in the file.

At present the method gets the user store and opens codegen.txt with FileMode.OpenOrCreate. It then writes through a StreamWriter and closes the stream. OpenOrCreate keeps the existing content and starts at position 0. A new write therefore overwrites only as many bytes as it has, and any longer leftover from an earlier run stays behind it. FileMode.Create truncates an existing file and creates a missing one, so it fixes this at the source. I prefer it to calling SetLength(0) after opening, or deleting the file first, because it changes one argument and needs no extra existence check.

While here, I see that the IsolatedStorageFile from GetUserStoreForApplication is never disposed, so I dispose it after the stream closes. The same handling probably belongs wherever else the store is opened. A test should write a long line, then a short one, and check that the file holds only the short line with nothing trailing it. It should also check that writing works when the file does not yet exist.